The screen test classes each carry their own identical copy of the path to the built out/ folder and of the recursive file-and-folder copy helper used to stage a temporary install. MapScreensTests and SelectScreensTests duplicate what StartTests already has. Keep one shared definition so the staging logic cannot drift between test classes and later fixes land in one place.

Right now MapScreensTests has its own Private Shared msOut, which climbs four levels up from AppDomain.CurrentDomain.BaseDirectory to reach "out". It also has its own Private Shared CopyItem. That helper copies a file if File.Exists, and otherwise, if the path is a directory, creates it and recurses over its entries. It silently skips sources that don't exist. StartTests and SelectScreensTests hold word-for-word copies of both members. The duplication exists only because each class made its helpers Private, so the others couldn't reach them.

StartTests already owns these members, so I'll widen its msOut and CopyItem to Friend and give CopyItem a doc comment saying the other screens' tests rely on it. Then MapScreensTests and SelectScreensTests drop their private copies and call StartTests.CopyItem with StartTests.msOut. I'm choosing Friend over Public because the test assembly is the only consumer. I'm also leaving the code in StartTests rather than starting a new shared helper module, which keeps the change small.

The behaviour has to stay identical: same path calculation, and the same quiet skip of missing items. The map constructor's item list and its later Pref.xml edits don't change. No new test is needed. The existing map, select and start tests should still build their temp folders and pass, and that run is the check.